The hex-to-ECY converter works, but its locals are named tmp, tmp_2, tmp_3, tmp_4, tmp_5, tmp_6, tmp_7, tmp_byte_1, p and R. Because of this, anyone reading Load, FillMemory, Fill, TurnInto or AddCRC32 has to trace every assignment to work out which string is a record, which byte is a checksum and which value is an address area. The sibling converters are getting the same cleanup. This file should read the same way, with each name saying what the value holds. The output must not change at all: the same ECY text, CRC string, version and load result.

Right now every method here holds its working values in throwaway names. Load_Main keeps its result in R. Load splits the file on '\n' into an array called tmp. GetVersion uses tmp for the file name and p for where the extension starts. HexTurnIntoECY and TurnInto build each record body in tmp and its checksum in tmp_2. FillMemory uses tmp for the current extended linear address and tmp_byte_1 for the number of bytes left before a bank boundary. Fill uses tmp for the parsed start address. AddCRC32 runs from tmp_3 to tmp_7 for the record, the checksum, the CRC value, the word array and the byte-swapped CRC. In that last method a reader has to keep five meaningless names in mind.

This is a naming problem, not a logic problem, and I want to keep it that way. So I am renaming only. I am not restructuring anything, including the record-building code that repeats across HexTurnIntoECY, TurnInto and AddCRC32. A shared helper for ":" plus record plus checksum would be tempting. But the final type-81 record leaves out the trailing "\r\n" and the others include it, and folding them together would mix a behaviour risk into what should be a mechanical change. I also want a reviewer to be able to check every line on its own.

For the names, I match what the other converters in Burn are moving to, so the same concept reads the same everywhere. The word array fed to CheckTool.CalCRC32 becomes CRCData. The CRC result becomes CRC32. The byte-reversed string becomes ReversedCRC, and the file name in GetVersion becomes FileName. The rest follow what the values are: Record and Checksum for the line being built, AddrArea for the current bank (the same name Fill already uses for its parameter), StartAddress in Fill, and Byte_Count for the split length in FillMemory, which matches the argument it is passed as. ReadBuff holds the split lines, and Successful holds the load result.

I need to check for collisions. Checksum as a local next to the call CheckTool.Checksum is fine, because the call is qualified. CRC32 as a local does not clash with CalCRC32. AddrArea and Byte_Count as locals in FillMemory do not clash with Fill's parameters, because they are separate methods. I should still confirm that the class has no field named Record, Checksum or CRC32 that a bare local would hide. The p counter inside Load's inner loop is a different variable from GetVersion's p and stays as it is.

Comments need updating too. The summary above FillMemory says tmp carries the current extended linear address, so it has to name AddrArea now. Otherwise the comment points at a variable that no longer exists. The other comments describe behaviour rather than names and can stay.

To test this, I would convert a representative hex file and compare the output byte for byte against the current code. The file should have data in both the FFFE and FFFF areas, a record that crosses the FFFF/0000 boundary, and the record at FFFF:DFFC. The things to compare are the Ecy text, CRCString, Version and the boolean from Load_Main. A file with content missing or broken should still make Load_Main return false. Any difference at all means a rename went wrong.